Changing a purely visual colour property on the syntax editor is far more expensive than it should be. This affects the background colour, the bracket-highlight border and fore colours, the content divider colour, the border dash style, the current-line highlight back colour and the current-line colour. Each change throws away the editor's cached content and forces it to be rebuilt, even though only the look of a brush or pen differs. The editor should simply pick up the new colour or dash style and repaint. This matters for theme switching and for live colour pickers in large documents.

Today each of these property setters compares the new value with the stored field. If they differ, it stores the value, calls editorHelper.InvalidateContent(), and then calls ApplyInvalidation(EditorChangeKind.Display). From the name, InvalidateContent probably discards more than drawing resources, likely cached layout or rendered line data. None of these properties affects text, layout or measurement. They only change what colour or dash pattern gets painted. So the cost of rebuilding content is wasted work, and the only state that truly goes stale is the cached brushes and pens made from these values.

I want a narrower operation on the helper that only drops the cached brush and pen items. They then get recreated from the current property values on the next paint. Each setter calls that instead of InvalidateContent, and I keep the existing ApplyInvalidation(EditorChangeKind.Display) so a repaint still happens. I considered leaving InvalidateContent in place and making it cheaper. I rejected that because other callers probably rely on its full behaviour when something really does affect content. A dedicated reset makes the intent clear at each call site.

The new helper method lives in another file and has to be written there. I need to check that every brush or pen built from these properties is held in whatever cache it clears. Any brush held outside that cache would otherwise keep drawing the old colour. Disposing the old GDI objects when resetting matters too, to avoid leaking handles when colours change often. Other colour setters further down the file may need the same treatment, so I should look for them. A test should set each property and confirm that the next paint uses the new colour. It should also confirm that setting the same value does nothing, and that changing a colour no longer triggers a content rebuild.